The SDK's server addresses are fixed in code, so it always talks to the real backend. We want to send all of its traffic (live room calls, emoji resources, the OAuth page) to a local or test server. Setting the ELVARA_SERVER environment variable should do this, and leaving it unset should keep today's behaviour.

At present NetHelper.Host is a readonly string holding the webcast address. The other places that build requests each carry their own copy of an address. LiveRequestManager has a LiveHost constant, the emoji fetch uses a literal placeholder host, and the auth view hard-codes the open-platform host into authUrl. Nothing can be redirected from one place. I'll turn Host into a property and add an OpenHost property beside it. Both go through one helper that reads ELVARA_SERVER each time it is called, so a test can set the variable at runtime. When the variable is unset or empty, each property returns its own address. When it is set, one value stands in for both hosts. That is simpler than having two variables, which a single local server would never need.

I'll trim a trailing slash so that callers can keep adding paths that start with "/". The three call sites have to switch to NetHelper.Host and NetHelper.OpenHost. Tests should check that the two default addresses come back when the variable is unset or empty, and that a set value with a trailing slash comes back without it.